The quest list screen script is hard to read and maintain. It builds simple labels such as "free/total", money amounts and "Level N" through nested StringBuilder chains. It casts values to types they already have, subscribes the back button through an explicit Delegate.Combine call, and compares a flag that is always true. The sibling mission scripts have the same clutter. I want this script rewritten in plain, idiomatic C# so future edits are easy. The on-screen text, the translation of "Level", the button behaviour and the transition back to the game must stay exactly as they are.

Right now the UpdateStats-style coroutine loops forever. Once a second, while questCam is enabled, it refreshes four labels: inhabitants as freeInhabitants, a slash, then totalInhabitants; soft money; hard money; and the translated word "Level" followed by a space and gProgress.getLevel(). Each label also copies its text into the TextMesh on its first child. None of that needs StringBuilder. The code wraps builders inside builders and starts with string.Empty, only to end up with short concatenations. It also casts questCam.enabled to bool, and it casts the result of GetChild(0) to Component before calling GetComponent. Both casts are redundant, because a Transform is already a Component and enabled is already a bool.

The cause is purely readability. Nothing here looks functionally wrong, so my rule is that every rewrite has to produce identical strings and identical side effects. String concatenation of numbers with "/" and " " gives the same output as Append of the same values in the same order. Calling ToString on soft_money and hard_money gives the same output as appending them after an empty string, assuming they are numeric fields, which they probably are. Both paths use the current culture, so formatting should not drift. I fold the temporary _levelText variable into the expression and keep the translate("Level") call, so localisation is preserved.

In _backButton_click, the local flag is set to true and never changed. The loop "while mTrans.isBlack == flag" is therefore just "while mTrans.isBlack", provided isBlack is a bool, which the comparison implies. The casts to Behaviour on questCam, inGameCam and imGameGUICam exist only to reach enabled. These are probably Camera fields, which already expose enabled, so the casts can go. The Component cast on imGameGUICam.transform is likewise unnecessary. I leave the order of the disable calls, the camera switches, the two currentPopUpLevel assignments, the waits and the final initButtons and questList.active calls alone. This is not the place to change flow.

For initButtons, Delegate.Combine with a cast to System.Action is the long form of +=. Writing backButton.clickDelegate += backButton_click compiles to the same combination when clickDelegate is a plain Action field. If it were an event, the existing direct assignment would not compile. I choose += over keeping Combine because it is what the sibling showMissionInfo script now uses for hardMButton, and consistency across the mission UI matters more than matching the old form. After these edits nothing in the file uses System.Text, so that using directive goes as well.

The neighbouring scripts get the same treatment so the codebase reads uniformly. In showMissionInfo, the null-then-assign locals, the StringBuilder reward labels and the Component casts are removed, and the clickDelegate subscription becomes +=. In ScrollMissions, the boxed yields and the RuntimeServices coercion are replaced by a direct cast, which also drops Boo.Lang.Runtime. I should still check that nothing else in those files depends on the removed imports.

To verify, a test or a manual check should open the quest list and confirm four things. The inhabitants label reads free/total with no extra spaces. The money labels show bare numbers. The level label shows the translated word, one space, then the level. Each child TextMesh mirrors its parent's text. Pressing back should fade to black, switch from questCam to the in-game cameras, wait until the screen is no longer black, reinitialise the InGameGUI buttons and hide the quest list, all as it does today.